When the hero already holds a weapon and steps onto a new one, the old weapon is sold and its sprite fades out. The new weapon's sprite appears at the usual hit timing and overlaps the fading one. The new weapon should be shown only after the sold one has gone, so the swap reads cleanly. Picking up a weapon while unarmed should keep its current timing.

Right now, equipping a weapon always queues the CHARACTER_RECIEVED_NEW_WEAPON animation with hitDelay (0.2s). That stays true when mainWeaponAttackValue is above zero and SellCharacterWeaponWithoutSpecialWEaponEffects runs first. Selling probably starts a fade-out of the old weapon sprite, and that fade takes longer than hitDelay. So the new sprite shows while the old one is still visible. I'll name the fade duration as a constant next to hitDelay at 0.5s, and use it as the delay only on the branch that sells a held weapon. An unarmed pickup keeps hitDelay. I don't want to raise hitDelay itself, because it also times the hit reactions.

The branch where a non-character weapon is sold through SellNonCharacterWeapon returns early, so it is unaffected. I should check that the fade length in the graphics code really matches 0.5s, so the two stay in sync. A test should check that after picking up SWORD1 the grid shows "SWORD1 atk 5". The existing swap case (WAND_FIRE leaving SWORD1 with atk 5 and opening the weapon cell group) should still pass. A replace case would confirm that the new weapon appears once the animations settle.